The host scene builds the UI views under the canvas, but the simple description pop-up for interactables is not among them. Anything that expects that description view bound by its type therefore finds nothing. It should be created like the other views. Like windows and panels, it should start hidden until something opens it, so it doesn't sit visible on screen from the start.

The View helper takes a list of types and creates a game object under the canvas for each one. It adds the component, records it in _made and _views.Bound, and deactivates the object if it is an AbstractPanel or an AbstractWindowPrefab, unless the type is in _shown. The call in the setup lists the HUD parts, the inventory and crafting panels, UIDragItem and InteractableSelecterInventory, but not InteractableDescription.Views.SimpleDescription. So the description view never gets bound. The fix is to append SimpleDescription to that call. Adding it alone would leave it active from the start, because a description is neither a panel nor a window. I also need to extend the hide condition.

I am checking against InteractableDescription.Views.BaseDescription rather than SimpleDescription. That way any other description variant added later also starts hidden, and _shown can still override it the same way it does for panels. I am not making descriptions subclass AbstractPanel to fit the existing check, because that would change their behaviour elsewhere. I also update the comment on View to mention description pop-ups. A test should check that after setup a SimpleDescription is bound and its game object is inactive, and that it is active instead when its type is in _shown. Whether the description view activates itself correctly when shown probably needs a look in its own code.